When IsUserInNested is given several group ids, it only checks membership in the first group returned and ignores the rest. A user who belongs to a later group in the list is wrongly reported as not a member. It should return true when the user is in any of the requested groups, so that multi-group access checks work.

Right now the membership check calls GetGroupUsers(groupIds), takes FirstOrDefault(), and looks for a user with a matching PrincipalName only in that one group. It returns false when nothing comes back. The comment even says the other groups are not examined. So with Editors listed before Admins, a user who is only in Admins, such as anna, gets false. The same FirstOrDefault pattern shows up in two manager methods, so I'll fix both. The fix is to use Any over all returned groups and keep the exact, case-sensitive PrincipalName match. Any over an empty sequence is still false, so the no-group case behaves as before. I'll update the comment to match. I'm leaving the try/catch as it is.

In the tests, I'll add an Editors guid constant next to Admins. It points at the ...0011 group that the search test already expects. Then I'll assert that IsUserInNested with Editors first and Admins second returns true for anna@tenant.test. I'll do that in both test classes that exercise the manager. Putting Admins second is what pins down the fix: it proves a group other than the first one is checked. That probably depends on anna being in the Admins fixture and not in Editors, so I should confirm the test data.